Zapret setup currently sits on the settings page as a bare file-path browse button. The wanted state is to handle zapret from one dedicated place, so that users can run, stop and configure it (strategy, ipset and game-filter modes) in one consistent spot instead of through a stray picker in settings.

SettingsPage has BrowseZapret_Click, which opens a FileOpenPicker filtered to .bat and .exe. It writes the chosen path into TxtZapretPath and SettingsService.Settings.ZapretExePath, then calls MarkDirty. Any exception is swallowed by an empty catch. Meanwhile a new ZapretService takes over zapret: it runs and stops the process, checks whether the "zapret" Windows service is running, lists general*.bat strategies, and holds the ipset and game-filter modes. Path selection should sit next to those controls, not stay on the settings page. So I'm removing this handler rather than keeping two entry points that could drift apart.

The XAML for SettingsPage probably still references BrowseZapret_Click and TxtZapretPath. That markup needs a look and must go too, or the build breaks. One detail carries over: ZapretService also accepts .cmd, which the old picker filter didn't. A test should confirm the settings page builds without these controls and that ZapretExePath can still be set from the new location.